The receipt job tests repeat the same navigation by hand. In the upload test and the offline-server test, opening Receipts from the expense menu, taking a photo through the image editor and returning to the list, and going back to the menu to reopen the list are each written out inline. The copies have already drifted: the offline test never checks that the receipts page or the editor page is the expected one. I want one shared version of each of these steps, so both tests do and check the same things and read as a short story of what the traveller does.

Both receipt tests sign in as the traveller and then drive the phone through the same flow. The upload test taps "Receipts" on the expense menu and waits for the page. It asserts the page is a MyReceiptsListPage. It presses "Add New Receipt" inside TakePhoto, waits for the editor, asserts it is an ImageEditorPage, saves the SfImageEditor on the UI thread, and waits until the current page is the receipts list again. To reopen the list it takes the menu from the bottom of the receipts page's navigation stack, calls ProfileJobTests.GoBack, taps "Receipts" again and waits for the new page. The offline test copies this flow but leaves out the two page-type asserts. On reopen it never waits for the page at all, so it relies only on the later server-count wait.

The problem is duplication that has already drifted. If the photo flow or the menu changes, both copies have to be fixed. The offline test also gives weaker diagnostics: if navigation goes wrong, it fails on a later unrelated assertion instead of on the step that broke.

I'll add three private static helpers next to the existing StartClaim helper. OpenReceipts takes the activity and a menu page, taps "Receipts", waits, asserts MyReceiptsListPage and returns the page. ReopenReceipts finds the menu from the receipts page's NavigationStack[0], goes back to it, and calls OpenReceipts on that menu, so the reopened page is type-checked too. CaptureReceipt is async and does the photo, editor type check, editor save and return-to-list wait. OpenReceipts takes the menu page as a parameter rather than calling ExpenseMenu itself. That lets ReopenReceipts reuse it with the menu it already found from the stack, without finding the menu a second time. I'm keeping these as local helpers rather than moving them into JobSteps. They are specific to receipts and sit with the other flow helpers in this class.

One consequence to note: the offline test now asserts page types that it previously skipped. If the editor or list came up differently while the server flag is offline, that test would now fail earlier and more clearly. That is what I want. In the offline test, the capture still happens inside the try, before the Thread.Sleep(500) and before the finally that clears the "current-server-status" flag. The reopen stays after the flag is cleared. The ordering that makes the test meaningful stays the same. The offline test also drops the page ReopenReceipts returns, because it only cares that reopening triggers the upload. The upload test assigns it back to receipts and then looks for the "Valdador" row.

Nothing outside this file needs to change. TakePhoto, Press, ButtonOn, Tap, Text, Until, OnUi, Phone.WaitForPage and ProfileJobTests.GoBack are all already used by the inline code, so the helpers only reuse existing calls. The helpers must be static like StartClaim and use the same Timeout and one-second poll. CaptureReceipt must return Task so the callers can await it.

The tests keep pinning down the same behaviour as before. A receipt captured online shows a visible label starting with "Valdador" and raises the server's receipt count. After reopening, the list holds the server copy. A receipt captured while the server reports offline reaches the server once the list is opened again. I'll also place the new helpers and their own comments between the existing comment above StartClaim and StartClaim itself, so that comment no longer sits directly over StartClaim.